The agent service runs the periodic jobs for a centre: web cash receipt and reservation imports, cash receipt export and flight ticket import. It does not yet send invoices to the tax authority's XML online invoice interface, and it never clears out the log that the invoice sending writes. Centres that have a technical user for that interface set up need their invoices sent automatically on the same schedule as the other jobs, and the sending log needs periodic thinning so it does not grow without bound. Centres without such a login must not be affected.

Right now the constructor builds the `AgentLogger` around an `EventLog` that it creates inline and never stores. Each tick calls `RunJob` with a name, a condition that reads `centerRow`, and an action that builds a controller on `jobConn` and runs it, except `FlightTicketImport`, which keeps one controller built on its own `SqlConnection`. `FlightTicketImport` has to stay last, because `ImportTickets` turns the timer back on when it finishes. The NavXml invoice controller in the `NavXmlSender` project probably expects a plain `EventLog` and not our `AgentLogger`, so it needs the same event log instance that the logger wraps. That instance is only reachable if I keep it in a field. So I add an `agentLog` field, assign it once in the constructor and pass it to both `AgentLogger` and the invoice controller. Entries from both then land in the same log and source. Creating a second `EventLog` with the same name and source would also work, but one shared object is simpler.

The new jobs are invoice sending, through `NavXmlManageInvoiceController.ProcessManageInvoice()`, and log purging, through `NavXmlLogPurger.PurgeLog()`. Both are gated on `center_NavXmlLogin` not being DBNull, which keeps centres without a technical user untouched. An empty-string login would pass that check. The web cash receipt and reservation jobs compare against `""`, but a NULL test matches how the login column is probably left unset. I should confirm that column actually exists in the `istCenter, istCenterSettings` select, because otherwise indexing `centerRow` throws in the condition. Both jobs go before `FlightTicketImport` so the timer-restart ordering stays intact. Purging runs after sending, so it works on a log that already holds the entries from the current pass.

I still need to check that both NavXml types accept `(SqlConnection)` and `(SqlConnection, EventLog)` as constructor arguments, and that `jobConn` is open at that point. The service project also needs a reference to the NavXml assembly. A test should pin down three things. With `center_NavXmlLogin` NULL, neither job runs. With a login set, sending runs before purging and flight ticket import still runs last. Invoice errors should reach the same event log the agent uses.